The slicer operation command no longer builds against the current CAM and Eyeshot libraries. It refers to an enum member for the slicer strategy step type and a work-unit state that no longer exist. The command should compile again and keep its behaviour: the same command identity, and the same rule of dropping a repeat slice request while a job has not yet started.

Two references in SlicerOperationCommand no longer resolve. The constructor passes nameof(ModelStrategyStepTypes.Slicer) to the base command. UpdateSlices returns early when m_WorkUnit is still in WorkUnitState.Pending, so a second request is not queued behind a job that will pick up the current Operation state anyway. In the library we build against, the not-yet-started state is WorkUnitState.Idle. nameof only ever produced the text "Slicer", so I can pass that literal and the argument keeps exactly the same value without depending on the enum. I am also adding a using static for devDept.Eyeshot.Entities.Brep. Something in the rest of the file probably refers to a type nested in Brep without qualifying it, and I still need to confirm which one.

Several other commands are being moved to the same vocabulary at the same time. The sorting-mode flags become DiscardLeft and DiscardRight, the curve modes become FromStartCurve and ToStartCurve, and EditCAMSetupCommand no longer uses named base arguments. A test should check that UpdateSlices ignores a second call while the work unit is Idle, and still schedules once the job has moved past that state.